An enum line in a TDL file that has no comma should produce an enum with no values. Today the parser adds one bogus value: the whole first field, keyword included. Such lines should parse cleanly. A CASE line whose quoted description contains spaces should also keep its full description, not just the first word. Without these fixes, malformed or unusual definitions quietly produce wrong data.

GetNextField only sets startIndex to input.Length when sepIndex comes back as -1, and that check sits inside the branch for later calls, the one that strips a trailing "//" comment. On the first call, with startIndex 0, that branch is skipped. So a line with no comma returns its only field but leaves startIndex short of line.Length. The enum constructor's while loop then runs and adds that same field again, keyword and all, as a value. The existing comment there even documents this as expected. I'll move the sepIndex check out of the later-calls branch so it runs on every call. The first-call exemption from comment stripping stays as it is, and I'll reword the doc and loop comments to match.

I also want to stop taking the CASE description with Split(' ')[1], which keeps only the first word. Taking everything after the first space of caseLine keeps multi-word descriptions whole. Tests should cover an enum line without a comma giving zero values, a normal enum line giving its quoted values with quotes stripped, and a CASE description with spaces. Other callers of GetNextField probably need a look, since any of them that relied on the old first-call behaviour could now act differently.